The pages refer to the alert-type enum on BaseMaster by several different names. Some use MsgType, some MessageType and some enumMessageType, and some call sites cast the value to byte while others pass it directly. The alert type passed to JavaScriptAlert should be spelled one consistent, descriptive way in every page, so that the master page's alert API is uniform and the pages build against a single definition.

In this page, the error and information alerts go through ((BaseMaster)MasterPage).JavaScriptAlert with (byte)BaseMaster.MsgType.Error or .Information. That happens when the opResult check fails, in a catch block, and after a delete reloads the line sections list. Other pages do the same thing through BaseMaster.MessageType or BaseMaster.enumMessageType, and at least one passes a Success value. BaseMaster now exposes a single alert-type enum named after what it is for, JavaScriptAlertType, so every call site has to move to it. If any page keeps an old name, the build probably breaks.

Here I only swap the enum name and keep the existing (byte) casts. Removing the casts would mean checking which JavaScriptAlert overloads BaseMaster offers and whether a byte overload still exists. That check still needs doing, as does confirming that JavaScriptAlertType defines Error and Information, and Success for the other pages. The member values should stay the same, so the byte casts produce the same numbers and the alert styling does not change. Other pages still using MsgType, MessageType or enumMessageType need the same edit. A compile of the whole site is the main check that nothing was missed. A quick manual test should confirm that an error alert and an information alert still render with the right look.